The model editor lets people fill in panels in an order the data does not support. Economic parameters can be applied before any fleet has effort, and the effort grid can be reached before the interaction matrix exists. Our form tests hide this by switching navigation buttons on by hand. The buttons should follow the data instead. Panels become reachable once a model is open. Effort can be entered after the interactions are applied. Applying economic values with effort missing warns "There isn't effort data for all fleets." and goes no further. The tests should drive the form only as a user can.

Right now the form tests reach into the form and set `Enabled = True` on buttons before clicking them. The panel-switching test does this for every button in its loop. The long data-entry test does it for `btnEffortGrid`. So the tests prove that clicking a button shows its panel. They say nothing about whether a user could ever click it. The data-entry test also applies `btnApplyEcoPar` right after effort is applied, and only then fills the interaction matrix. That order works only because nothing enforces dependencies between the panels.

The real need is that availability follows the model's state. Panels make sense only once a model is loaded. The effort grid depends on knowing which stocks and fleets interact, so it should open up after the interaction matrix is applied. Economic values per fleet are meaningless without effort for every fleet. Applying them early should produce a warning that names the problem, not silently store half-valid data. The form code has to compute these enabled states itself. The economic-parameter apply path has to check effort per fleet before it commits anything.

In the panel-switching test, I open `small-model.txt` through the existing `OpenFile` helper rather than forcing flags. The loop keeps setting `grpInputPar`/`grpOutputPar` visibility, because that is about which group box hosts the button, not about gating. If some button is still disabled after a model loads, `PerformClick` does nothing and the visibility assertion fails. That is the signal I want. It probably also means the loaded model must be complete enough that every panel unlocks, so I need to confirm the sample file qualifies.

In the data-entry test, I reorder the steps to the dependency chain. First the fleets and economic rows are typed. Pressing apply at that point must yield exactly the effort warning, which I capture with `Answering(DialogResult.OK, …)`. Next the interaction matrix, stock-fleet and recreation tables are filled and applied. Then the effort grid is clicked without any manual enabling. After the fleet effort, the initial effort is confirmed with its own apply button, which the form probably needs for committing the initial-effort choice. One edge I keep an eye on is whether the earlier rejected economic values survive until effort is complete, or must be re-entered. The warning branch should leave the entered rows alone, but I should check.

The tests should pin down three things. Buttons only work once a model is open. The effort grid becomes reachable through the interaction matrix. The exact warning text appears when effort is missing. Nothing in them should toggle `Enabled` directly any more.